Parameter value providers for the Meco feature are still created with a bare `isWriteable` boolean. Other features express access through `ParameterPermission`. The Meco implementation should state intent the same way: compression ratio 3 is read/write, and OROCL is never written to the aid. This keeps the factory usage consistent and unambiguous.

Today the Meco implementation calls `CreateParameterValueProvider` with `isWriteable: true` for `CompressionRatio3Parameter` and `isWriteable: false` for the OROCL parameter. The OROCL provider is only created when `isOutputReferredOclSupported` holds. Elsewhere, calls already pass a `ParameterPermission` value such as `ReadWrite`, `Read` or `ReadOnly`. Other optional arguments like `isWrittenPerDevice` and `forceEnglishLocale` are being dropped at call sites. So the factory's signature is probably moving to a single permission argument, and the old boolean form needs to go.

`isWriteable: true` maps directly to `ParameterPermission.ReadWrite`. For `isWriteable: false`, I choose `DoNotWriteToAid` rather than `Read` or `ReadOnly`. I am inferring that the old flag meant the value is not written to the aid, and the conditional around OROCL creation stays as it is. I still need to confirm that `DoNotWriteToAid` matches the old false semantics in the factory. A test should check that compression ratio 3 writes reach the aid and that OROCL values are not written to it.